The IMAP folder directory type only partly fills the directory abstraction it derives from. The enumerating forms of listing, the EnumerationOptions overloads and the link members that newer .NET frameworks bring are not implemented, so the type probably does not build against those frameworks. Callers that enumerate a mailbox tree, rather than ask for arrays, cannot use it either. IMAP folders should be listable through every form the abstraction offers, giving the same results as the array calls. Link members should say plainly that a folder is not a link. Creating a link should fail as read-only, as other writes already do.

The class already answers GetDirectories, GetFiles and GetFileSystemInfos in their array overloads, with search pattern and SearchOption, and its ToString returns the canonical rooted path. What it lacks are the EnumerateDirectories, EnumerateFiles and EnumerateFileSystemInfos overrides in their three shapes. Under the NET symbol it also lacks the EnumerationOptions overloads and the link members LinkTarget, CreateAsSymbolicLink and ResolveLinkTarget. The base is probably abstract for these, which is why the type cannot be completed. The sibling file-system-level type in the same namespace needs the matching static-style members, and I will give it the same treatment so the two stay consistent.

I will have each enumerating form return the result of the matching array form. A lazy, streaming enumerator could be written, but the folder list comes back from the server as a whole anyway. Routing through the existing methods keeps one place where pattern matching and depth are decided, so enumerating and getting cannot drift apart.

For EnumerationOptions I will map only RecurseSubdirectories onto SearchOption, using a small private Depth helper, and pass the pattern through. Options such as match casing, attributes to skip or ignoring inaccessible entries have no meaning I can honour over IMAP, so they are ignored. That should be stated in a comment so nobody expects them to work. The options forms of GetFiles and EnumerateFiles return an empty array directly, because folders hold no files. The existing no-options GetFiles presumably already returns nothing, but that is worth checking, since the plain EnumerateFiles forms now forward to it. GetFileSystemInfos with options forwards through Depth to the SearchOption overload. The link members follow from IMAP having no links. LinkTarget and ResolveLinkTarget return null, and CreateAsSymbolicLink throws the same ImapFileSystem.ReadOnly() exception as the other mutating calls. All of the NET-only members sit inside an #if NET block so older target frameworks still compile.

Tests should check several things. Each Enumerate overload yields the same sequence as the matching Get overload for a nested folder tree. RecurseSubdirectories set to true reaches nested folders and false stays at the top level. The file listings are empty with and without options. LinkTarget and ResolveLinkTarget are null. CreateAsSymbolicLink throws the read-only exception. The mail server fixture that serves an INBOX and an empty Trash over IMAP should be enough to drive these checks.